When the main window is closed while the company list is still loading in the background, the form tears down its connection while the loader keeps working. The loader then tries to invoke onto a form that is closing or already disposed. Closing mid-load should wait for the load to finish and then close cleanly.

Today MainForm_FormClosing goes straight to closing the connection, even while loadThread is still inside companyEngine.List(true). When that call returns, the loader marshals back through grvCompanies.Invoke to assign Companies. By then the connection is gone and the grid's handle may be destroyed, so the load or the Invoke probably fails. Joining the thread from FormClosing would deadlock, because the loader needs the UI thread for its Invoke.

I'll defer the close instead. If loadThread is alive, FormClosing sets a flag, cancels the close and returns. The invoked callback runs on the UI thread, so the flag needs no locking. It checks the flag first, clears loadThread, calls Close again and skips assigning the list. On that second pass the thread check fails and normal cleanup runs. One edge case: a close can arrive just after the callback has passed its check but while the thread is still alive. Then the flag is set but nothing closes the form, and the user would have to close it again. A test should close during a slow load and confirm the window shuts once, without an exception.